When this geometry has an alternate link set, the alternate reference point and its target point are set up but then dropped. The alternate link ids are fetched and thrown away. The alternate points and the two alternate links need to be kept on the geometry so that later steps can see them.

Right now this block builds RefPt2 and PointOnTarget2, ties each to the geometry with SetGeom and marks them as not existing. It then calls GetAlternateLinkIdSet and ignores both the returned bool and the two out ids. Nothing ends up in AlternatePoints or AlternateLinks, so the alternate side of the geometry is invisible to any later code. I'll add both points to AlternatePoints whatever the call returns, because they are already set up by then. Only when GetAlternateLinkIdSet returns true do I build two SaLinkBase objects. The first runs from RefPt to RefPt2 and uses the first id. The second runs from RefPt2 to PointOnTarget2 and uses the second id. Both carry this.GeometryId and Exists = false, to match the points.

If the call returns false, the two out ids are probably not valid. In that case no links should be made, rather than links with junk ids. I still need to check how AlternatePoints and AlternateLinks are used downstream. That includes the union step that follows, which removes duplicate references. A test should check that both points are always added. It should also check that the two links, with the right ids and endpoints, appear only when the id set exists.